The Excel exports for the commission reports (Comisiones, RepComisiones and RepArticulo for a date range) write the file with a ".xls" extension, but the content is produced by the XLSX exporter. When the user opens the file, Excel warns that the format and the extension do not match, and some tools refuse the file or treat it wrongly. The saved files should carry an extension that matches their real format, so they open cleanly. The same should hold for the other grid exports across the application.

Each of the three commission export routines in this form builds the document with printableComponentLink1, builds a path from MenuGarvefen.stDirExcel and a name that holds the period's start and end dates in "yyyy-MMM-dd" format, and then calls printingSystem1.ExportToXlsx on it. The name ends in ".xls" while the writer emits Office Open XML. That mismatch is the cause of the Excel warning. The naming pattern and the call are otherwise fine.

I could switch the calls to ExportToXls so the old extension becomes true. I prefer to keep ExportToXlsx and change the extension to ".xlsx". The newer format has no 65,536-row limit, and the whole application already calls ExportToXlsx the same way: the payroll, packing, vacation, invoice-balance and other export forms all do. So I give every one of them the same extension fix, to keep things consistent. Nothing else in the name changes. The "MMM" month abbreviation still follows the current culture, and two exports for the same range still overwrite one file. The existing comment about that stays accurate.

The part to watch is any place that rebuilds an export path on its own and does not take it from the writer. The invoice-balance form builds the SaldoFacturas attachment path separately from the one Imprimir writes to, so both must change together or the mail attachment will point to a file that does not exist. I still need to search the project for any other ".xls" literal that reads back an exported file. Old ".xls" files already in the folder stay behind and are not replaced, which is acceptable. A test should export each report for a fixed period and check that the file ends in ".xlsx" and opens as a valid workbook.